The test suite's method names and class header comments carry scenario codes such as M1, M3, C9, C4, R5~R10, S8 and S10. Nothing in the project explains those codes, and the numbering has gaps, so a reader learns nothing from them. The descriptive part of each name already says what the test checks. I want the codes gone from test names and header comments in every test class, so that a failing test reads plainly in the runner output. No test's behaviour or coverage should change.

In the member test class, each [Fact] method name starts with a code: M1_SearchFiltersAndWeeklyCounters, M3_RegisterRefusesATakenCodeAndAppliesGradeAndDuty, M4_, M5_, M6_, M7_, M8_, M9_, M11_ and two C9_ methods. The class header comment also says "교인관리(M1~M11)와 교적설정(C9)". Each rest-of-name is already a full description of what the test asserts. The prefix only points into a numbering that a reader can't look up from the code. The sequence also skips M2 and M10 here, which makes the codes look more meaningful than they are. The sibling test classes use the same kind of codes in their header comments: C1, C2, C4 and C6 in the settings tests, C4 and C5 in the restore tests, R5~R10 in the print-data tests, C3 and S10 in the admin tests, and S6, S8 and S9 in the start/login tests.

The fix is to drop the code prefix from each method name and keep the descriptive remainder unchanged. In the header comments I remove only the parenthesised or leading codes. The screen and method references stay, such as _1502_Config_Sysetm, _2101_DataRestore → mSystem_DB_Restore, mSystem_Permission_Init and the CODE_DEFINE 'LITEM8AUTH' note, because those point at real code a reader can follow. Another option is to keep the codes and write a mapping table somewhere, but that is one more document to keep in sync. The names are self-explanatory without it.

I am deliberately not touching the test data strings that contain the same letters, such as "M3세례", "M4갑", "M4-A", "M6-가1", "M7세대주", "M8입교", "M11피커" and "C9그룹없음". All tests share one database through [Collection(DbFixture.Name)]. These strings probably act as per-test markers that keep rows from different tests apart when a test searches by name or code. Renaming them would risk collisions between tests for no benefit to readability. They stay as they are, and so does the inline comment in the search test about _1001.mUser_Summary_Select and m_Christ_Birthday_Count.

Edge cases come down to naming. After stripping the prefixes, every method name in the class must still be unique. The two former C9 methods become CodeTableAddUpdateToggleSortDelete and CodeChecksRefuseMissingGroupGoneRowAndNoSortPartner, which differ, and none of the others clash. I should also check whether any test filter, CI script or documentation selects tests by the old prefixed names, for example with a filter on "M1_". If one does, it will quietly match nothing after the rename, so I need to search the project for such references.

Beyond the files I've listed, other test classes probably carry codes in their headers or method names too, and I'll sweep the test project for the same pattern so the cleanup is complete rather than partial. Production code is not involved. Class names, the DbFixture collection name and the helper methods such as Insert, AddCode and AddOffering keep their names.

There is nothing new to test, because the method bodies don't change. What has to hold is that xUnit discovers the same number of facts as before, under the new names, and that they all pass as they did. A reasonable check is to compare the discovered test list before and after: the count should match, and each old name should map to exactly one new name with the prefix removed.